The live-trading service's position and history-coverage code calls helpers with one- or two-letter names such as e, g, a, f, c, an, Bw, Bt, bj, BL and G. Several of these names are also overloaded with unrelated meanings, so a reader cannot tell from a call site whether `a` checks a resolution, rounds a timestamp or asks a session calendar. Comments that explain the logic refer to these names too, which makes them hard to follow. Please give these helpers descriptive names across the service so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The code that resolves a cached start position and decides whether archived history covers a requested range is correct as far as I can tell, but it is hard to read. ResolveCachedStart builds a cache key with e(session, symbol) and then checks candidate ids with this.e(session, id). Those are two different helpers that share one letter. The coverage methods are worse. a(session.Resolution) decides whether the resolution is intraday, a(DateTime) snaps a timestamp to the last completed minute, and this.a(ticker, calendarKey, start, end) asks whether a completed minute bar is expected in a window. None of that can be read from the call site. The meaning of f, c, an, Bw, Bt, bj, BL, G and g is just as unclear.

I want the fix to be purely a matter of naming. Each helper gets a name that says what it returns or checks. e(session, symbol) becomes GetPositionCacheKey and the two-argument id check becomes HoldsOpenPosition. g becomes FindTrackedPositionId, bj becomes GetPositionMode and Bt becomes GetSessionLogicSymbol. On the history side, Bw becomes GetHistoryVenue, f becomes GetRequestedIntradayEnd, an becomes GetStoredHistoryRange, c becomes HistoryReachesEnd, G becomes GetAccountDataFolder and BL becomes GetScheduleKey. The three `a` overloads split into IsIntradayResolution, GetLastCompletedMinute and ExpectsCompletedMinuteBar. Splitting the overloads matters most, because today overload resolution silently picks among unrelated operations. With distinct names a wrong argument type becomes a compile error and no longer a different meaning.

I could have written a comment at each call site to explain the opaque names. The existing comments already do a little of that, for example "A cached id is reused only while this.e still accepts it" and "or c must accept the gap". Comments drift, though, and here they only repeat the meaningless name. Renaming the methods makes those comments readable, so I update them to the new names: this.HoldsOpenPosition and HistoryReachesEnd. I also keep the behavioural notes in them, such as the stable OrderByDescending tie-break and the three-state verified result.

The class is partial, so these helpers are defined and called in other files as well. Every definition and every caller has to be renamed together or the build breaks. The same pass covers other short names in sibling parts: bO becomes GetSessionAndViews, aL becomes TradesOnLiveBroker, A becomes UpdateInstrumentSpotTimestamp, and LoopCountResetPolicy.syp becomes UnclaimedFlattenGroup.Key for the unclaimed flatten group. I leave the session fields ujx and uiy alone for now. Renaming storage on LiveSessionEntry reaches further, and I would rather keep this pass to methods and the one constant.

The edge cases are about preserving behaviour, not adding any. Every renamed call must land on the same overload it resolved to before. That is the risk with `a` and `e`. For example, the ternary that picks the day for non-daily resolutions must still call the DateTime-to-minute helper and not the resolution check. In HasVerifiedCoverage the end passed in must still be adjusted only for intraday resolutions. The clamp of rangeEnd to the earlier of sessionEnd and requestedEnd stays as written. In IsWithinTradingSession the final call must still go to the calendar-aware completed-bar check with the same ticker, key and window arguments.

For tests, the build compiling is the first check. Beyond that, existing coverage tests should pin down the distinctions the names now carry. An intraday session whose stored range ends before the requested end should depend on HistoryReachesEnd. A daily resolution should compare against the calendar date, while minute data compares against the last completed minute. The cached-start resolution should return the cached id only while HoldsOpenPosition accepts it, and otherwise fall back to an accepted preferred id and then to the newest matching provider-symbol entry. Those tests should give identical results before and after the rename.